The class that holds a part's dimension infos is named `DimDictionay`, which is a misspelling. The name is visible wherever the reader, command behavior, forms, model generator and tests use it. It should be spelled `DimDictionary` everywhere, so the code reads correctly and is easier to search.

`DimDictionay` is a `Dictionary<string, SEComputedDimTolInfo>` keyed by each dimension's system name. In this file the behavior keeps it in the `DimDict` field. It builds it from `PrgOptions.PrivateConfig` and `PrgOptions.ModelConfig`, then calls `ReadPartDims` before the `IsCAMModel` and `DimensionErrorsFound` checks. The misspelled type name appears in many places beyond this file. It is in the class declaration and its constructor, the static `ConvertDoubleToLength` call, the info form, the generator methods (`FillActions`, `RestoreNominalDimensions`, `SaveCalculatedDimensionInfos`, `ClearCalculatedInfos` and the private helpers), and the test helpers.

I rename the type itself rather than adding an alias or a subclass, because a second name would leave the typo in place. The class is internal, so the rename should stay inside this assembly and its test project. Every reference has to change together or the build breaks. That includes the `FillActions` method in the `PBU_Tool_CamModeler` namespace. Behavior stays the same. The existing tests that read dimensions through `TestSupport.Read` should still pass unchanged apart from the type name, and that is enough to confirm the rename is complete.